When one run handles several commands, every input should be sent and each should keep its own copy in the CSPLog folder, but a shared timestamp makes copies collide. Also, an input queued by a stopped run should be sent correctly by the next run.

Today the loop over commands logs each exeCommand and exeReceivePath but keeps the Datetime set once for the whole run. The copy into CSPLog builds its file name from that Datetime with millisecond precision. A second command in the same run therefore gets the same name, and File.Copy throws. I will reset Datetime to DateTimeOffset.Now at the top of each iteration and log it, so each command gets its own stamp. I will also update the comment at the copy site to say this.

The normal resend path always passes "CSP" to MoveXmlFile. That probably drops which send command queued the file, so a DPP4 input left behind is later handled as the wrong kind. When AppMode.isSendMode(exeCommand) is true I will pass exeCommand and keep "CSP" otherwise. Tests should cover two commands in one run sending everything with two received copies, and a queued DPP4 input being sent by the next run.